The install-path helper makes every caller choose whether the target must already exist, and the update code mixes the two choices: checks for reusable files, download decisions, prepared sources and empty-folder cleanup ask for one behaviour, while the patch target asks for the other. A patch often writes files that are not on disk yet. The same relative path should resolve the same way everywhere, and every resolved path should still stay inside its root. Only real containment failures, such as ".." or ".", should be rejected.

In DistributionUpdate, every place that turns a pack-relative path into a real path goes through InstallationStorage.ChildPath with an explicit requireExisting argument. ReusableFiles, NextDownloads and the empty-directory cleanup pass false. The prepared source in ApplyPatch also passes false. The patch target in ApplyPatch is the only caller that passes true. That target is then used three ways: in a File.Exists test for protected files, as an install destination, and as a deletion entry. So a single resolved path has to serve both files that exist and files that do not.

I think the flag is the cause. I have not traced exactly what ChildPath does with true, and I still need to read it, but that target can name a file a new pack introduces, one not yet in the game folder. A resolution rule that depends on the file existing does not belong there. The other call sites show the intended rule: keep the path under the root and do not care whether it exists. The tests written alongside pin only the containment part, that "../outside" and "." are refused. The new state writer and PreserveProtectedFiles also call ChildPath with just a root and a relative path.

I could keep the parameter and change the one true to false. That fixes the symptom but leaves the trap for the next caller, and every call site stays noisy. Dropping the parameter makes containment the single contract. Any caller that truly needs the file present already checks it afterwards. ReusableFiles, NextDownloads and the protected-file skip all follow with File.Exists. The prepared source throws "Fichier préparé absent" when its file is missing.

Edge cases to keep in mind:
- The cleanup loop feeds Path.GetRelativePath(root, directory) back into ChildPath. The loop condition stops before directory equals root, so the relative path never becomes ".", which ChildPath rejects.
- A protected file that already exists still has to be skipped in both NextDownloads and ApplyPatch.
- The names .zaltevo-packages.json and zaltevo.version are still refused as pack entries before any resolution happens.
- ChildPath itself, in InstallationStorage, loses the parameter, so every other caller in the project has to be updated. Any caller relying on the old true behaviour needs a look to confirm an existence check follows it.

For tests, I want an update that patches one pack while the others stay reused. Its ApplyPatch should:
- overwrite a changed plugin;
- delete a file the new pack no longer lists;
- leave an existing protected config untouched;
- record the new pack hash in the state.

I also want a case where a pack brings a file that does not exist yet, to confirm it installs and is not refused. The storage tests should keep asserting that "../outside" and "." throw.